The bitmap proxy wrappers (ICompositeBitmapSourceProxy, the IIccBitmapSource and IIccBitmap proxies, and their generic TPixel forms) cast InnerRef to a base interface such as IBitmapSource, IIccBitmapSource or IBitmap on every forwarded call. The casts clutter simple forwarding code and hide which member is really reached. The wrappers should forward straight through InnerRef with exactly the same behaviour, including the disposal check before each call.

Each forwarding member first calls VerifyNotDisposed and then casts InnerRef to the interface that declares the member, for example ((IBitmapSource)InnerRef).PixelFormat or ((IIccBitmapSource)InnerRef).ColorContext. InnerRef is probably already typed as the wrapped interface, which inherits those base interfaces, so the casts look redundant: they are upcasts that cannot fail and pick the same interface member. Calling InnerRef.PixelFormat, InnerRef.CopyPixels, InnerRef.GetPalette and so on directly should compile to the same interface dispatch. I am removing the casts rather than adding private typed helper fields. That keeps a single reference and keeps the disposal check as the first step in every member.

The part that needs care is name lookup where several base interfaces declare the same name. Resolution appears on IBitmap with a setter and on IBitmapSource as read-only. Lock exists on IBitmap and on IBitmap<TPixel>. Direct access must not be ambiguous, and it must resolve to the same member the cast used to pick, especially the pixel-typed Lock. The compiler reports an ambiguous name as an error rather than settling it, but which overload it picks still needs a look. The comments that explain why a cast is used probably need rereading too. Tests should check that each proxy returns the inner values unchanged and that the Resolution setter reaches the inner bitmap. They should also check that the typed Lock result comes back, and that a disposed proxy throws before anything reaches InnerRef.